The booking info view has several display bugs. After switching to another Stapel in the combo box, the grids lose their custom column captions and formats. The debit/credit column no longer reads "S/H", and dates show in raw form instead of day and month. The Excel export table has the same problem. When the new Stapel has neither deleted nor unbooked rows, the old Stapel's rows stay on screen. Sorting numeric ListView columns runs in the wrong direction. Users should see consistent headers, short dates, current data and correct numeric sorting.

Right now cmbVorlauf_SelectedIndexChanged calls loadBuchungen and then only handles the empty-column buttons. Binding a new DataSource makes the grids regenerate their columns, so whatever AdaptHeadlines set on dataGridViewBuchung and dataGridViewUngebucht is lost. The export path has the same issue, only worse. It copies each source value into dtTmpPrint with ToString, so the dates become full date-time strings and no column format can apply. Then it binds dgvTmpPrint and only fixes the status caption.

My fix is to call AdaptHeadlines again after loadBuchungen for both grids, and after binding dgvTmpPrint. I could try to keep the columns from being regenerated, but calling AdaptHeadlines again is simpler and matches what the code already does for the status caption. In the export loop I will assign the raw value instead of ToString. That keeps dates as real values the format can act on, and empty fields stay DBNull instead of becoming empty strings. The row still starts as Rows.Add(""), and every field is then overwritten.

In loadBuchungen, when both temp tables are empty, none of the three branches runs. The comment already admits that grids and panels keep their previous state. I will widen the "both non-empty" condition to also cover "both empty". That branch binds both tables and splits the layout, so the grids end up empty instead of stale. The comment needs updating to match.

ColumnComparer has the numeric subtraction backwards in both branches. Ascending currently computes Y minus X, so 9 vs 10 comes out positive. I will swap the operands in both branches. The text branches are already correct.

The tests should check four things:
- After changing the combo, the deleted grid's SH header is "S/H" and Datum matches a two-digit day and month pattern like "12.03.".
- After the Excel export, dgvTmpPrint has the same header and all its Datum cells use that pattern.
- The status column keeps its three expected values.
- In ColumnComparer on a column tagged "numeric", 9 sorts before 10 ascending and after it descending.